When a popup is open and the user presses a D-pad direction key, the activity's key-down handling can crash with a null reference. This happens if nothing currently has focus, or if no popup content view is set. Pressing a direction key should never bring the app down. In these cases the key should fall through to normal handling, as the key-up path already does.

In the key-down branch, the code picks a candidate view by calling FocusSearch on this.CurrentFocus, with a direction that depends on the D-pad keycode. The diagonal codes fold into left or right. It then asks popupContentView.Exists(candidateView) and swallows the key by returning true when the candidate lies outside the popup. Both dereferences are unguarded. CurrentFocus can be null when no view holds focus, and popupContentView can be null. The existing comment notes that the key-up branch does check popupContentView. So the two null sources give two crash paths.

I'll use null-conditional calls on CurrentFocus so that candidateView simply stays null. I'll also add a popupContentView != null guard to match the key-up branch. I'm not adding an early return, because with no popup there is nothing to contain, and skipping the swallow keeps default navigation. When CurrentFocus is null but the popup exists, Exists receives a null candidate. I still need to confirm that Exists treats null as "not inside", which would swallow the key. Tests should cover a D-pad press with no focused view and a press with a null popup, and check that neither throws.